After finishing a level, the money and XP written to the save can differ from the totals shown on the finish panel, because the bonus is computed from a still-animating damage value. The saved amounts should equal the final displayed totals, based on the engine's actual damage.

Right now TotalMoney and TotalXP are computed each frame as (100 - Damage) times RandomValueM or RandomValueXP, plus CurrentMoney or CurrentXP. Damage is the value that lerps toward the Drivetrain's Engine for the finish-panel animation. SaveVariables runs as a coroutine started just above, so it probably stores whatever TotalMoney and TotalXP hold at the moment it fires. If Damage has not reached Engine yet, the saved totals differ from the totals the panel ends on.

I will compute both totals from GetComponent<Drivetrain>().Engine directly, so they are fixed from the first frame and the delayed save can't catch an in-between value. I could instead hold the save until the lerp finishes, but that ties saving to animation timing and still relies on Damage landing exactly on Engine. I'll leave the lerp on Damage for whatever animates it and rewrite the comment to explain why Engine is used. The level test should set Engine to 40 and check that the "Percantage" text reads "40%". It should then check that the saved Money and XP, formatted, equal the "TotalMoney" and "TotalXP" texts. The XP range it asserts should be narrowed to match a factor of 60 instead of 100.